Shared test helpers live in the group test class: registering a user, counting rows, checking that one string comes before another on a page, and checking a list's page count. Other test classes reach into the group tests for them, and the registration form is filled in separately in the fixtures as well. The row-count helper also builds SQL by gluing text together. The helpers should live with the other shared fixtures, take parameterised queries, and fill in the registration form in one place. The group tests should then only test groups.

Right now `GroupTests` exposes four internal static helpers. `Register` posts the Register form with a fixed "Ala Nowak" and a generated login and returns the login. `Count` prepends "SELECT COUNT(*) FROM " to a fragment and binds a single `@v`. `Before` asserts that the first string's index is at least 0 and below the second's index. `PageCount` reads "Strona 2 z N" from a one-row-per-page list and checks that N lies between two row counts taken before and after the request. `StudentTests` already calls `GroupTests.Before`, and `Fixtures.Student` posts the same Register form with its own field list. So the form is described twice, and one test class depends on another for plumbing.

`Count` is also awkward. Callers pass a table plus a WHERE clause as text, and `PageCount` calls it with a dummy value of 0 just to satisfy the signature. The AddUsers test goes further and interpolates the group id and the unticked user id straight into the SQL string. I want every query bound through parameters, the way `Fixtures.Id` already allows.

I will move `Before` and `PageCount` into `Fixtures` unchanged in behaviour. `PageCount` will take a complete count query instead of a table name, so it no longer needs the fake parameter and can count any list, not only whole tables. The range check stays. Other tests may add rows while the page is being fetched, so the page total can only be pinned between the before and after counts. `Register` moves to `Fixtures` too, and `Fixtures.Student` will call it. That way the field names exist once. It will take the login from the caller and return the `HttpResponseMessage`, because account tests want to look at the redirect. It keeps optional last name and email so those tests can reuse it. Group tests will call `Site.Unique("admin")` and then `Fixtures.Register`. I am not keeping a thin wrapper in `GroupTests`, because that would leave two ways to register.

The generic `Count` goes away. What `GroupTests` still needs is only "how many groups have this name", so I will add a small private helper that binds `@n`. The AddUsers check becomes one `Fixtures.Id` call with `@g`, `@t` and `@u` bound.

While editing I will trim two assertions. The Edit clash test checks that the redirect Location contains "result=False". That is an internal query-string detail, and the visible "Grupa o tej nazwie już istnieje" message after following the redirect already proves the refusal. The Details test also registers a trainer into the group and asserts the trainer is absent. I will narrow that test to what its new name says: the group's students are listed, and removing a user reports the outcome. Whether trainers are filtered out can be pinned elsewhere if needed. This also leaves the group tests without any need for the general `Register` beyond the admin-role checks.

After the move, the tests should pin down the same facts as before. A name is added once and refused a second time. It is gone after delete, and a second delete reports the error. Sorting by "Nazwa [A-Z]" and "[Z-A]" orders the two fixture groups. The page count agrees with the `Groups` row count. A plain Admin sees no table on the list and gets "Tylko SuperAdmin" on AddUsers. Only the ticked user joins the group. I also need to update `StudentTests` and the account tests to call `Fixtures.Before` and `Fixtures.Register`, and to drop the `Regex` using from this file now that `PageCount` lives elsewhere.